Particles using ParticleLighting end up on the wrong layer, or an invalid one, when particleRenderMask has more than one bit set or names a high layer. The object should move onto a layer actually included in the mask, so the particles render where expected.

Right now Start and Update check whether the object's layer is in particleRenderMask, and if it is not, they assign particleRenderMask.value straight to gameObject.layer. That treats a bit mask as a layer index. As the existing comment admits, it only matches for a single-bit value that happens to be a valid index. A mask selecting layer 3 has value 8, so the object lands on layer 8. A multi-bit mask gives a number that may not be a valid layer at all. I want both places to pick the lowest layer whose bit is set, and I'll share that logic in one small helper rather than duplicating the conversion.

The helper scans from 0 and stops at 31, which covers every layer a mask can name. If the mask is empty, the scan falls through and returns 31. The assignment is only reached when the current layer's bit is clear, so the empty-mask case still moves the object. That behaviour is questionable, but it is no worse than assigning 0 as a layer number. A test should pin down that a mask with only layer 3 puts the object on layer 3. It should also show that a mask with layers 5 and 9 picks 5, and that an object already on a masked layer is left alone.